The `Parameters` constructor's parameter names no longer fit the names the surrounding code now uses for these values, so callers that pass arguments by name probably fail to compile. The parameters should take the new names, and what the constructor stores must not change.

Today the constructor takes `certParm`, `expTree`, `langCode`, `fileName`, `esKEPSignatureValidationUrl`, `tsaServer` and `timestampRequester`. It copies each one straight into its backing field, from `mCertificateParams` through `mTimestampRequester`. The `Tsa.TsaServer` parameter type already matches what the TSA helper and the view model's `DefaulTsaServer` are moving to. So the only work is renaming the parameters to `showFileInfo`, `showSignatureInfo`, `behavior`, `filename`, `esKepSchUrl` and `defaultTSA`. Adding an overload or changing the fields would be more than this needs.

I keep the field assignments in the same positional order, so positional callers behave exactly as before. The doc comment about the two flags being overwritten still holds. Some new names read oddly next to their fields, for example `showFileInfo` going into `mCertificateParams` and `behavior` going into `mLangCode`. Why these names were chosen is unclear to me, so I don't touch the mapping. Any call site using named arguments still needs a look. A test should build `Parameters` with a distinct value in every position and check that each one lands in the same field as before, nulls included.